The battle panel's action buttons now show up under new object names: "Attack button", "UseItems button" and "Flee button". The UI tests still click and assert the old names "Attack", "UseItem" and "Run", so they no longer find the buttons. The tests need to follow the new names so battle coverage keeps working.

The dungeon test walks through screens in a loop. When the dump shows both "[Panel-PlayerBattle]" and the attack button, it clicks attack, waits half a second, and picks the first "[MonsterSlot…]" line other than "[MonsterSlots]" as the target. It still checks for "[Attack]" and sends "click Attack". After the rename, that check never matches, so the player's turn is probably never taken and the loop just idles. I am updating both the Contains check and the click command to "Attack button". I am not loosening the match to a prefix, because "[Attack" would also catch other nodes. The displayed label "Attack" stays the same, so the text assertions only change their bracketed name.

The same rename has to reach every other suite. The battle, world, ending and new-game tests all send "click Attack". The battle test also uses "click UseItem" and "click Run", and it asserts "[Run] Run", which becomes "[Flee button] Run". No test logic changes beyond these names.